User data lines misbehave in two ways. Selecting a line does not change its stored selected state. A line positioned above or to the left of the paintable area is also clipped as if it sat at a mirrored positive offset. Selection should stick, and clipping should follow the line's real position.

The selection setter compares selectedFlag with the incoming value. When they differ it only reads isAttached into a local, uiCreated, and never stores the new value. So the flag stays at whatever it was, and the next comparison still sees a difference. The fix is to assign selectedFlag = value inside that branch. The uiCreated local looks unused for now. Any UI refresh that should follow a selection change still needs a look, but I am not adding one here.

In the clip calculation, left and top go through Math.Abs before width and height are computed from paintableRect's Right and Bottom. A negative offset therefore flips sign. Its width comes out as Right minus the absolute value, when Right minus the negative left is the correct extent. Dropping the Abs calls keeps the sign. The existing Math.Max(0, …) still gives an empty clip when the offset is past the edge, for example a left of 300 against a right edge of 250. I'm also rewording the comment so it no longer says offsets are made absolute.

Tests should check that setting the selected state and reading it back returns the new value. They should also check that a negative left or top yields a clip width or height that includes the full distance to the right or bottom edge. The clip must still be null when there is no paintable area.